The storm-derived calculation engine no longer builds against the current domain, support and units libraries. Those libraries now use different names for the storm event group types, for the rainfall curve types, and for several unit indexes. The rainfall readers, the Tc list reader and the composite CN code all still use the old names. I want the engine to compile again and to behave exactly as before. Each storm event group must still load through the same loader and with the same return-period units, so that design storms and IDF curves produce unchanged results.

The rainfall reader opens the storm event collection and sets the return-event field's working unit to `UnitIndex.Number`. It then switches on the stored `StormEventGroupTypeEnum` to pick a loader. The names it switches on are `TimeIntensity`, `TimeDepth`, `IDFCurve`, `IDFCurveDataSource`, `TableEquationUI`, `IdfLogPolynomial`, `TableEquationType` and `IdfCurveEquationType`. The individual loaders also stamp these names onto the curves they build. The validation path compares the expected type against `RainfallCurveType.TimeSeries`, and it checks `IdfCurveEquationType` before testing the a and b coefficients against `MINIMUM`. Most of these member names no longer exist in the enums as they are now defined, so the file cannot build.

The cause is a renaming in the shared enums. None of the logic is wrong. The fix is to map each old member to its current name by meaning. `TimeIntensity` becomes `RainfallIntensity` and `TimeDepth` becomes `RainfallDepth`. The IDF table pair becomes `IdfTable` and `IdfTimeSeriesType`. `TableEquationUI` becomes `ShowTableEquation` and `IdfLogPolynomial` becomes `IDFCurveLogPolynomial`. `TableEquationType` becomes `TableEquation`, and the a, b, n equation form is now called `IDFCurve`. On the curve-type side, `RainfallCurveType.TimeSeries` becomes `NonIDF`, and `UnitIndex.Number` becomes `UnitlessUnit`.

A mechanical find-and-replace is the obvious route, and it is the trap here. `IDFCurve` is an old name, and now it names a different member. Today `IDFCurve` routes to `LoadIDFCurve`. After the mapping, `IDFCurve` must route to `LoadIDFCurveEquation` and trigger `ComputeDefaultDurations`. The old table case that `IDFCurve` used to cover has to become `IdfTable`. If I rename blindly in the wrong order, the table and equation cases end up swapped or duplicated, and the compiler would reject only the duplicate. I go through each case by its loader instead, and I do the same for the coefficient check in the validator. The validator must still test a and b only for the equation form.

The loaders follow the same rule. The table-equation and log-polynomial loaders set `TableEquation` or `IDFCurveLogPolynomial` when they keep the equation. When they load the equation as a table, they set `IdfTimeSeriesType`. The curve-equation loader sets `IDFCurve`. The plain IDF table loader sets `IdfTimeSeriesType`. The fixed-step curves get `RainfallIntensity` or `RainfallDepth`. The second `ReadRainfall` overload keeps its own difference: it also loads `ShowTableEquation` groups as a plain table, and the comment there still describes that.

Other files in the engine need the same kind of update, and I make those changes alongside this one. The Tc list reader moves from property and domain-element constants to string field names. It also switches to the current unit names, `Feet`, `PercentSlope`, `Minutes` and `Seconds`. Its list check now compares against `TCInputTypeEnum.CalculateComposite`. The Tc result code uses `DomainElementType.CatchmentElementManager` and `Seconds`. The composite CN code drops the participant usings and compares against `Rational_STSW` and `RationalMethod`. Whether each new name has the same underlying integer value as the old one still needs a look in the enum definitions. Stored group types and units are persisted as integers, so a value shift would quietly mis-route existing models even though everything builds.

A test should load one storm event of each stored group type and assert which kind of curve comes back and which `StormEventGroupType` it carries. It should cover both settings of the equation-as-table flag, and it should check that `IDFCurve` groups get default durations. It should confirm that the return period read through `UnitlessUnit` matches the stored number. It should also confirm that validating a non-IDF expectation against an IDF series still raises the error notification.